In arena battles, units generated by the table maker detect enemies only within 600. The two sides are summoned about 750 apart, so units fail to notice the opposing side across the middle of the field. Units should see across the arena and engage.

The table maker builds each character row with a fixed DetectRange of 600, alongside the stat values, AttackRange and reward settings. In an arena, the two sides are summoned roughly 750 apart. That is beyond 600, so a freshly summoned unit does not detect the opponent on the far side. The fix is to raise the shared default to 800, which clears the spawn gap with some margin. I'm keeping it a single constant instead of deriving it from attackRange, because detection should not depend on a unit's reach. I'll add a comment giving the 750 spacing so the number isn't arbitrary. This affects every generated character, not only arena ones, so I should probably check that regular stages still behave sensibly.

Separately, the arena registers the player's summoner through StageManager. That registration needs the right index, which now comes from the current summoner info count. A test should confirm that the regenerated tables carry DetectRange 800. It should also confirm that arena units engage each other from their spawn positions.